Account codes now reach GetAllIncludingPayableReceivableBy as numbers, so it should accept numeric codes directly rather than strings. Callers currently have to convert the codes to text first. The method should still return accounts of the given node type, including customer and supplier accounts.

At present GetAllIncludingPayableReceivableBy takes a List<string> of account codes. It passes them to GetBy with false, which the summary says means customer and supplier accounts are included. It then keeps only the accounts whose Type matches nodeType. The callers probably hold the codes as numbers, so the string signature forces conversion at every call site. I change the parameter to List<long> and convert inside the method with ConvertAll(o => o.ToString()) before calling GetBy. I don't widen GetBy itself, because other callers of it probably still pass strings.

Things to watch: the plain ToString of a long has no leading zeros. If stored codes were ever padded, matching would fail, so the code format needs a look. Call sites must switch to passing longs. A test should check that numeric codes return the same accounts as the matching string codes, with only the requested node type.